When a PowerShell import fails with an error wrapped over several lines, the reported message runs the lines together, so words at the line breaks fuse. The "start with Windows" command line should quote its arguments the same way imports do. Finished import processes should release their resources.

The output handler collects error lines until it sees a script position (a ".ps1" line number) or a line starting with "+ ". It then collapses whitespace so the wrapped lines read as one sentence. Each line is added with Append, so nothing separates one line from the next. "Workbench addons folder" followed by "not found: C:\addons" becomes "foldernot found". The existing test splits its input in the middle of a word, which hides the problem. Using AppendLine puts a newline between the lines, and the existing whitespace collapse turns it into one space. A word that truly breaks mid-word would now get a space inside it. I'll change the test to split at a word boundary and assert the joined sentence.

The exit handler waits for exit and calls Finish, but it never disposes the Process. I'll dispose it after Finish, once ExitCode has been read.

The startup registry line wraps every argument after --background in double quotes. Quote leaves switches bare. I'll make Quote internal and have the tray code use it. Its test should then expect "--background --origin" followed by the quoted address.